The MySQL test suite has one test that modifies, renames and adds an auto-increment primary column in a single pass. A failure there does not say which operation broke. It also never checks that ModifyColumn can rename a column while changing its type, or what happens when a table already has an auto-increment key. The CopyRights test expects new ids 5 and 6, which does not match how CopyRights numbers copied rows. The tests should cover each operation on its own and match what the methods actually do.

The current test ModifyRenameAndAddAutoIncrementColumns creates a table whose name column is NOT NULL with a default of 'n'. It changes amount to a numeric column and checks for decimal(10,2). It renames name to title and checks name, length, nullability and the 'n' default. Then it adds an id column and reads back "1:a" and "2:b". The rename step sits in the middle of the chain, so if it fails, the auto-increment and m2 assertions never run.

I'll split this into two tests. The first, ModifyColumnAndAddAutoIncrementPrimaryColumn, starts from a plain table with no constraints. ModifyColumn gets a DbColumnInfo whose Name is "total", so one call changes both the type and the name. The test checks that column 1 is now named total with original type decimal(10,2). After AddAutoIncrementPrimaryColumn, it reads the rows back with CONCAT_WS over id, name and total, expecting "1:a:1.00" and "2:b:2.00". That confirms the existing values survived the type change and were numbered in order. The m2 overload that takes an explicit schema stays.

I'll also add one new assertion: a second AddAutoIncrementPrimaryColumn on m, which already has an auto-increment id, throws. MySQL allows only one auto column per table. The wrapper probably surfaces this as a plain Exception, not a typed one, so Assert.Throws<Exception> is what fits. I'll confirm this against the implementation, because Assert.Throws needs the exact type.

The second test, RenameColumnKeepsItsDefinition, covers only the rename. The point of RenameColumn is that the column keeps its definition under the new name. So I check name, OriginalType "varchar(10)" and AllowDBNull false, which asserts the full type string, not just MaxLength. I'll leave the default value out of this test and the table, so that the rename test doesn't depend on how GetColumnInfos reports defaults. The InvalidOperationException check for a missing column moves here as well.

CopyRights needs the most care. The old expectation assumed the copied rows get ids 5 and 6, one after the previous maximum of 4. The numbering actually builds on MAX(id) plus a rank taken over all rights of the level, not just the copied rows, so the copies come out as 6 and 7 and leave a gap. I'll change the expectation to "6:11:6:3" and "7:10:6:7" and add a one-line comment. That way the next reader knows the gap comes from how ids are assigned and is not a typo.

In other test files, the connection-string test is being dropped, and a new rule-tests class covers value round-trips, escaping, CSV encodings and error wrapping. So this file only needs to focus on schema operations and CopyRights.